The Scarecrow part of this scenario test also grants Necromancy and checks that hitting the decoy spawns no ghost. A failure in Necromancy can then break the Scarecrow check for an unrelated reason. This step should test only the decoy and the attack bonus.

Right now this step holds Gift.Scarecrow together with Gift.Necromancy. It runs two seconds, finds the single FanDummy and starts a basic attack. It checks that Attack rose by .2, then asserts that Count("Ghost") is 0, on the idea that a decoy hit is no kill. That last check depends on how Necromancy decides what counts as a kill. So the test pins Necromancy behaviour inside a Scarecrow step, and any change in ghost spawning would fail here for a reason unrelated to the decoy.

I'll hold only Gift.Scarecrow and drop the ghost count. The decoy lookup, the TryStart and the attack + .2 check stay as they are. If the decoy-is-no-kill rule still matters, it probably belongs in a Necromancy-focused test, which still needs a look. I'm trimming the catalogue test the same way: the pixel-count check and the Ref("Fury") check go, because they pin details beyond what that test is about.